Firmware updates in the bootloader misbehave in three ways. Images of 64 KB or more hang while being packaged. A retry after an update that failed partway through a row does not start loading from the first page. A send failure gives no failure message. All three should work.

The checksum loop in the packaging code counts with a UInt16 index and compares it against raw_FW_byte_size, which is a UInt32. For an image of 65536 bytes or more the index wraps before it reaches the size, so the loop never ends and packaging hangs. Widening the index to UInt32 makes the type match the size it is compared to. A test should package an image of about 70000 bytes on a background thread, check that it finishes, and check the package length it produces.

In the setup that starts a run, SV_row_step and SV_program_step are reset but SV_page_load_step is not. A run that failed mid-row can therefore leave the next run starting on a later page, so I reset it to zero there. A test should fail a run partway through, start another, and check that it loads from page zero. Separately, the catch around BL_packet_send() sets SV_PROG_STEP__FAIL without setting SV_fail_str, so the user probably sees no failure text. I set SV_fail_str to a message naming do_prog_action() and BL_packet_send().